In the order export handler, the local variable that holds the chosen export method is called parametr2. This sits right next to the command argument parametr, so the two are easy to confuse when reading the code. The variable's name should say what it holds: the export method. How the export behaves must not change. The report code's generic cell1/cell2/cell3 locals have the same problem and should get names that match their contents.

Right now the handler builds the full order through PobierzZleceniePelne. It then parses the command parameter's string form into a MetodaEksportuEnum that starts out as Brak. If parsing works, it calls Eksportuj and returns. If not, it asks WyznaczenieMetodyEksportu with a prompt that includes the order's NumerPelny, and it exports only when the answer is not Brak. The name parametr2 reads like a second copy of parametr, but it actually holds the resolved method. I'll rename it to metoda everywhere it appears: the declaration, the TryParse out argument, the assignment from WyznaczenieMetodyEksportu, both Eksportuj calls and the Brak comparison. I'm not restructuring anything else, such as folding the two Eksportuj branches into one. That would change control flow in a pure rename. The existing comments about numeric text and the fallback to the launch mode stay accurate.

The name has to be changed at every use so the method still compiles. Because it's a local, nothing outside the method can depend on it. In the report code I'll give cell1 through cell3 names after the principal, the recipient and the delivery place, and the AddRange array has to use the new names too. There's no new behaviour to test. Probably the most useful check is that an enum-name parameter, a numeric parameter and unparseable text still pick the same export path as before.